When a player in a room types in the team channel of the chat window, the message goes out with an ID of 0. The server then cannot tell which room the message belongs to. Team (and recruit) chat should carry the player's current room number, and private chat should keep carrying the target player's UID.

Today the send path in ChatWindow works out a single long for SendChat. It uses the private chat target's UID when the channel is Private and a target is set, and 0 in every other case. So team messages reach the wire with 0 where the room ID should be. The room is already known from PlayerTeamBaseInfo.CurRoomID. I'll default the ID to CurRoomID and overwrite it only for the Private channel, where it becomes the target's UID or 0 if no target is set. This is simpler than adding a per-channel branch for Team and recruit. It probably means other channels also send the room number instead of 0, which I still need to check the server accepts. An edge case: after pressing Back from the room, the team state can still report being in a team before the leave reply arrives, so CurRoomID is still 9. That is the case I want covered.

To test it, I'll extend the existing chat send test. I'll make TeamTests.JoinByInvite internal so it can be reused to enter room 9, go back to chat, and switch to the Team tab. The test then types "team" and asserts that request 1702 carries the Team channel, 2, "team", hyperlink None, and 9, with no engine errors.